The loop that notifies registered update callbacks names its loop variable `fn`. That reads as if it were a function or delegate, but each item is really an `IServiceUpdated` listener object. The name should match what the item is so the notification and cleanup code is easier to read and maintain.

Right now the loop walks `_callbacksList` with a variable called `fn`. It calls `OnPropertyUpdated(e.PropertyPath, e.NewValue)` on each item. If a call throws, it writes "Callback is invalid" to Trace and adds that item to `callbackRemovals`. Those items are taken out of the list only after the loop ends, because removing during enumeration would throw. The items are `IServiceUpdated` instances, not delegates, so `fn` is misleading. The lambda on the line after the loop already uses `callback` for the same kind of item. Renaming the loop variable to `callback` makes the two agree.

This is purely a rename. The deferred removal, the catch-all behaviour and the trace message all stay exactly as they are. The lambda's `callback` lives in its own scope after the loop, so the names do not clash. The same naming cleanup is going into the hosted hardware-information constructor, where the local service variable gets a clearer name. No new test is needed beyond the existing ones still passing. If a test is missing, it would pin down that a throwing callback is removed while the others still get notified.